The start menu misbehaves under Mono in two ways. A key release that arrives after the user picks Chinese can throw the menu back, and it should keep the Traditional Chinese menu. A city whose folder lacks a legend strip image should still list its catalog rather than fail.

Under Mono, a key or mouse release can reach the start menu form after the start picture has already been dismissed. That release runs Sub_StartUp a second time, which disposes _StartLogo again and rebuilds the menus, so the language the user just chose is lost. The fix is to return early from Sub_StartUp once listView1 is visible, so only the first tap starts up. The test picks Chinese through menuItemCHTT_Click, sends OnKeyUp with Return, and checks that menu.Menu is still mainMenuCht.

In the catalog loop, Legend.Read is called on the city's .img file without checking that it exists, so a city with no map breaks SearchCityMnu. I will read the file only when it exists and otherwise leave the legend empty. The loop over Legend.ImagesW then adds nothing, which probably relies on ImagesW starting as an empty array; I still need to confirm that. The test deletes Demo.img, clears the list, calls SearchCityMnu and expects 12 items.